While the player hides behind the newspaper, the computer does not behave like the other interactive objects. It should withdraw its inventory-item prompt and ignore items such as coffee or laxative for as long as the player stays hidden. Once the player comes out, its prompt should return and it should accept items again. Otherwise the player can break the computer while supposedly hidden.

ComputerPNJInteraction overrides Start only to hide its effect objects, m_BrokenAnimation and the other one, until the computer is broken. It never calls base.Start(), so whatever setup InteractionBase does there is skipped for the computer. That setup is probably what hooks the object into the hidden-mode handling. The cup does not override Start this way, so it already behaves. The fix I want is to call base.Start() first and keep the computer's own logic after it. I prefer this to copying the hidden-mode handling into the computer, which would drift from the base behaviour. I still need to check the other InteractionBase subclasses for the same missing call.

The test should build the computer and a coffee cup and record OnActivateInventoryItem and OnDeactivateInventoryItem. It checks a single activation at the start. Hiding with Inv_Newspaper must send exactly two deactivations, one per object. Using Inv_Coffee and Inv_Laxative while hidden must leave m_BrokenAnimation inactive, the cup uninfected, and the hidden mode on Newspaper. After unhiding and waiting a little, four messages should have been heard in total since the count was cleared. Inv_Coffee should then break the computer.